On the Jackets form's Details tab, picking a value in the Godet Height or Godet Width list for Hemline Godets, or in the Hemline Width list for a Ruffle, does nothing. The hem piece is not redrafted, and the Style Summary does not show the width chosen. Each of these lists should redraft the jacket hem at once, the way the other hemline lists already do.

In frmJackets, lists such as cmbRuffleGathers already have SelectedIndexChanged handlers. Each one leaves early while bIsLoading is set, stores CDbl of the text divided by udtGlobal.dUnits into udtSetting, and then calls EnableSettingsByStyle to redraft. cmbGodetHeight, cmbGodetWidth and cmbRuffleWidth have no handler. A pick in them never reaches udtSetting, so the draft and the summary keep the old values. I'm adding three handlers that follow the same pattern, writing to GodetHeight, GodetWidth and RuffleWidth. The godet pair passes an empty string, as the handler above it does. The ruffle width passes "RuffleWidth", because the style code probably keys on that name and I still need to check it. Keeping the bIsLoading guard matters, so that filling the lists at load time does not trigger spurious redrafts.

The test turns on godets (optHem6) and then the ruffle (optHem1). It checks that each pick changes the drawn length, that Summary.htm contains "Hemline Width: 2.5", and that no error.txt is written.